The example runner has no way to run the salary system's employee commands (for example 核定工资, 转正 or 计算工资) against a sample database. Today only individual pieces can be called: the rules' Caculate, PXBH and the subsidy computation. I want to run a command on an employee from the command line, exactly as the host would, and see its result, its message and the recorded execution info.

Today the runner opens or creates the database from the SQL scripts and returns a plain Context. Its entries call the rules directly with an XmlElement container. Nothing drives Special.Lanlefen.Action, which is where the host dispatches a command string to the rule that matches the employee's type. I add an `action <emp_id> <command>` entry. It builds an Action from the id and the remaining arguments joined with spaces, so a command containing spaces still arrives whole. It attaches the shared container and prints the boolean from Execute. Some commands, such as checking a changed grade or validating bad data, throw an ApplicationException. So I print the Message and the container's OuterXml in a finally block, so the diagnostics appear even when Execute fails, and I let the exception propagate. Message is printed only when it is not empty.

Action probably expects a logged-on user on the context when it records history, so the opened Context now gets Logon set to "example" before it is returned. The other entries get this Logon too, since they use the same opened Context. I also add the entry to the Usage text. The unit tests in the other project pin down the behaviour per command. For this entry, a manual run on sample employees such as 101 or 104 checks the output.